Two screens act on stale or missing data. In the forge, salvage marks are kept by grid position, so when the bag's gear changes order the marks stay on whatever item now sits there. A territories reply that omits the guild's cap makes the header and the declare check count the wrong limit. Marks should drop when the gear order changes, and a missing cap should fall back to the cap in the rules. Otherwise players could salvage the wrong item or see a wrong limit.

A salvage mark is a grid index. The forge probably keeps those indices through a state refresh even when the bag's items come back in a different order, so a mark can move to another item without anyone noticing. I want any change in the order of the bag's gear to clear the marks. Clearing on every refresh would be simpler, but it would also wipe a selection the player is still making while nothing in the bag has moved. To test this, I pull the forge setup in F6_ForgeSalvagesEnchantsConvertsAndMelds into a reusable `Action<SelfState>`. After the first salvage, I tap the sabre and check that the button reads "Desmanchar 1 (52 prata)". Then I push the same state back with `Inv` reversed and check that no "Desmanchar 1" is left on screen.

For territories, the client probably reads the cap straight from the `TerrView` reply and treats a missing value as zero. That gives a wrong "X de Y" header and probably a wrong answer on whether the guild can declare. The header and the declare check should use the same number: the reply's cap when it is present, and the rules' cap when it is not. Falling back in only one of the two places would let them disagree. The test sends a version 2 view with `Mine = 1`, no cap, and one contested row. It expects "Territórios da guilda: 1 de 2" and that the panel still shows "Sem janela marcada.".

Alongside this, sign-in needs to stop waiting when the body it gets back is not a real server reply, such as a proxy's 502 page. It should show "Resposta inválida do servidor." instead of staying on connecting. That behaviour is covered in the other test file.